The async database handlers keep an instance field holding "the current operation" that every DoWork call overwrites. Completion never posts through it, but the field makes overlapping calls on one instance look unsafe and misleads anyone reading the code. Each handler should keep only per-call state, and its behaviour should stay as it is now.

Right now DoWork creates an AsyncOperation, stores it in the instance field op, and queues a pool work item. That work item copies the same operation into the [ThreadStatic] currentOp before it calls PerformWork. PostCompleted posts through currentOp and never through op. So op is write-only state that holds whichever call came last. I still need to confirm that nothing else in the class reads it. I'll delete the instance field and rename the thread-static one to op, which keeps the short name for the field that actually matters. Passing the operation down as a parameter, as SelectTurnExchange does, would also work, but it changes the PerformWork and PostCompleted signatures, so here I keep the thread-static approach.

The thread-static is correct only while PerformWork reaches PostCompleted synchronously on the same pool thread, because it is set right before each PerformWork. Any hop to another thread would leave it stale or null. I'll do the same cleanup in the sibling handlers: InsertAccountHandler, the player-stat handler with base_op/current_op, and SelectTurnExchange. A test should start two overlapping DoWork calls on one instance and check that each raises Completed exactly once, with its own userState and result, on the caller's context.